Saving a privacy consent agreement with the end date hidden breaks whenever the machine's regional date format is not day.month.year: the fixed "open-ended" end date either fails to parse or comes out wrong. It should always be 31 December 9998, whatever the locale. Creating agreements for the persons on an image should also pass the correct final option.

When EndeDatumVisible is false, the save path builds dateToForDB from DateTime.Parse("31.12.9998"). That parse follows the current culture. Under a German-style culture it yields 31 December 9998. Under a month-first culture such as en-US there is no month 31, so it probably throws a FormatException and the save fails. I'll construct the date directly with new DateTime(9998, 12, 31) rather than passing an invariant culture to Parse. The direct form has no string to misread and states the intent plainly. The comment next to it needs the same wording fix. A test should switch the thread culture to a month-first one, save with the end date hidden, and assert the stored end is 9998-12-31.

Separately, the image-based call to CreateAgreementForPersonsOnImage passes true as its last argument, and it should pass false. I still need to check that parameter's meaning in the method signature and in any other callers to confirm false is right there. Nothing else in the visible flow changes. _countAgreementsCreated is still filled through the out parameter, and the CurrentAgreementId > 0 check is unchanged. A test should cover what that flag controls for this path.